The grid view cell code stops compiling once the theme utilities are imported through the AcMapThemeUtilMgd namespace rather than AcMapTheme. With that import in place, the bare `Exception` in the value setter's catch clause becomes ambiguous. The cell should build again and keep its current error reporting.

Today the file imports `AcMapTheme`, and the cell's value setter wraps `PropertyDescriptor.SetValue(DataBoundItem, value)` in a `catch (Exception x)`. That catch sets `ErrorText` from the message and raises a `DataGridViewDataErrorEventArgs`. The theme API is now reached through the `AcMapThemeUtilMgd` namespace, so the using directive has to change. That namespace probably brings its own `Exception` type into scope, and the bare name then no longer resolves cleanly to the framework type. The catch would either fail to compile or catch the wrong type.

I could add a `using Exception = System.Exception;` alias, as another file does. Fully qualifying the one catch clause is simpler, though, and it matches the sibling grid cells and the workflow forms. The behaviour stays the same: any setter failure still becomes the cell's error text and a data error event. A test should check that a throwing setter produces `ErrorText` and a DataError event.